When profiles are exported as XPDL participants, each participant gets two extended attributes: one holds the serialized documentation and the other the profile's XML definition. In the export code these are held in locals named only by number, so a reader has to trace which one is which before touching either of them. I want the names to say what each attribute carries. The exported output and its attribute order must not change. Related exporters that use similar numbered names should get the same treatment.

Inside the loop over profiles, the code builds a participant and sizes its ExtendedAttributes array to two. The first local, oExtendedAttribute1, is named "Documentation". Its Value is filled by XML-serializing oProfile.Documentation into a MemoryStream through a UTF-8 XmlTextWriter and then reading the bytes back as a string. The second, oExtendedAttribute2, is named "ProfXmlDefinition" and holds the HTML-decoded oProfile.ProfXmlDefinition. They go into slots 0 and 1. The numeric suffixes tell the reader nothing, and a third attribute would only make that worse.

I'll rename them oDocumentationAttribute and oDefinitionAttribute, keeping the "o" prefix that the surrounding locals use. I could instead put the objects straight into ExtendedAttributes[0] and [1] without locals. Named locals read better, though, and they keep the serialization block separate from the assignment. I'm also not tidying the stream handling, such as the reassignment of ms from xtw.BaseStream. That is behaviour and doesn't belong in a pure rename. The related exporters get the same kind of change: the subprocess attribute, the link event locals, the EndLink document, and the Spanish/English description language objects. In the language code the indexes are 0 for Spanish and 1 for English, and the names should match that.

Nothing observable should change. The attribute names, the values, their order in the array, and the decoding all stay the same. A test should export a profile with known documentation and a known definition. It should check that ExtendedAttributes[0] is named "Documentation" and holds the serialized documentation, and that [1] is named "ProfXmlDefinition" and holds the HTML-decoded definition. This would catch the two being swapped during the rename.